The optional argument on the connection-link id getters (directive objects, blankets, net labels, bus entry endpoints) is called `flatten`, but what it probably controls is whether repeated ids are dropped. Readers of the connection comparison code, and anyone calling these getters, are likely to misread what it does. The argument should be named for what it actually does, with behaviour unchanged.

The link comparison first checks its earlier conditions and then compares four id sequences from both links: directive objects, blankets and net labels, plus bus entry endpoints when `connectionLink1.Is(ConnectionType.eBus)`. Each getter is called with `flatten: true`. My reading is that the flag collapses duplicate ids, not nested structure, so that `CompareIdsSequence` sees each id once. If that holds, "flatten" suggests the wrong operation. It invites someone to pass it expecting a hierarchy walk, or to leave it out expecting no deduplication. I still need to confirm this in the getters before renaming. If confirmed, I rename the parameter to `withoutRepetition` on all four getters. Every caller has to change, because callers here pass the flag by name and would otherwise stop compiling.

I could keep `flatten` as an obsolete alias overload. I'd rather not, because two names for one flag on four methods keeps the confusion alive, and the compiler will point me to every named call site anyway. The meaning of the comparison does not change: the same sequences are compared, and the bus-only check still applies only to `eBus` links. A test should pin that down. Two links whose lists differ only by repeated ids should still compare equal. Links that differ in membership or order should still compare unequal.